When the NTP client is asked to update the system clock, it writes whatever time came back, even when the answer is invalid, for example a too-short reply marked with mode 0. The clock should be changed only from a valid server answer, so a bad reply cannot set a wrong system time.

Today Connect receives the answer into NTPData. When the answer is shorter than NTPDataLength, it marks the answer invalid by setting NTPData[0] to 0 (mode 0). After that, the only check is bUpdateSystemTime. If the caller asked for an update, the code goes straight into the try block that sets the clock through the Windows API. So an answer already known to be bad still gets turned into a local time and written to the system. The class probably already has IsResponseValid, which reads the mode and other header fields. Reusing it keeps one definition of "valid" and avoids a second ad hoc check on the byte.

I'll widen the early exit so it skips the clock update unless the response is valid. Connect still returns true in that case, as it already does when no update was requested. That is because the exchange itself succeeded. False stays reserved for a failure of the Windows API call, and I'll adjust the header comment to say the clock is set only from a valid answer. A test should feed a truncated answer with the update flag set and check that the clock is left alone. It should also check that a valid answer still triggers the update.